In the tree control's clipboard copy path and its before-select handling, several locals carry numbered placeholder names such as node2, node3, obj2, obj3 and args2. These names say nothing about what the variables hold, so the code is hard to follow and easy to get wrong when someone edits it. The wanted outcome is descriptive local names that state each variable's role, for example a selected node, the data object built for a node, or the event args passed to BeforeNodeSelected. Behaviour must not change.

In the copy routine, when more than one node is selected, the code loops over selectedNodes twice. The first loop returns early if any node lacks HasDataObject. The second loop calls CreateDataObject on each node, reads "CF_DATA_OBJECT_ID" and collects the string ids. In the single-node branch, a result from this.CreateDataObject(node) replaces the empty-string default, and nodes without a data object fall back to DisplayText. In the before-select handler, a new CancelNodeEventArgs is built and its Cancel is seeded from args. It goes to BeforeNodeSelected, and its Cancel is then copied back. All of this logic is fine. The only problem is that node2, node3, obj2, obj3 and args2 read like throwaway numbering.

I'll rename them. Both loop variables become selectedNode. Separate foreach scopes allow the same name, and it fits both loops. The data object in each branch becomes nodeData, and the two branches are separate blocks, so that name does not clash either. args2 becomes selectingArgs, which says it is the args for the selection about to happen. I am choosing renames only, not pulling the loops into helpers, so the change stays easy to check and the early-return behaviour cannot shift. The related file-dialog code is getting the same kind of cleanup, which keeps the naming consistent.

Edge cases to check: no new name may shadow an existing local or field in these methods. node and dataObject are already in use, so I avoid those. The cast of customIdentified to string stays as it is. A test should pin down the behaviour that must not change. Multi-select copy with any node lacking a data object copies nothing. Otherwise the ids are collected. A cancel set by a BeforeNodeSelected handler still propagates back to args.Cancel.